When several markups are grouped into one undo/redo history step, that combined step has no overview. Any place that summarizes history entries cannot say what the step was about. Grouped steps should carry a description drawn from the markups they contain, the same way single entries do.

In GUICreateIssueMarkup, there are two branches that collect markup history elements into the list tmp. If tmp has any entries, each branch wraps them in a markup.create.MarkupsHistory.MultiHistoryElem and passes that to history.AddHistory. The constructor call currently takes only the list, so the grouped element gets no overview text, even though each element in the list has a historyOverView. I want the group to have a meaningful summary. The simplest source is the first element's historyOverView. The Any() guard already ensures tmp[0] exists, so indexing is fine in both branches.

I could build a joined summary of every element's overview. But the entries in one group come from the same operation, so the first one probably represents the group well enough and keeps the text short. The MultiHistoryElem constructor in markup.create.MarkupsHistory needs an overload or extra parameter that accepts the overview, so that class needs a look. A test should check that a grouped history entry reports the first contained element's overview.